The daily upkeep cancels book reservations once three full days have passed since the reservation date. The hold period is fixed in the code, so a library that sets a different reservation hold period in its lending options still has pickups expire after three days. Reservations should be kept for exactly as many days as the library has configured, and cancelled only after that.

Right now the upkeep works like this. It selects the undeleted BOOK_LENT rows whose RESERVE_DATE is set and earlier than today. It takes the TimeSpan between today at midnight and that date, and releases the row when sp.Days > 3, adding its barcode and reserving user to the lists. The 3 is a literal, even though LENT_OPTION holds a RESERVE_DAY setting meant for this. The fix is to read RESERVE_DAY once, before looping over the reservations, and compare against it.

I'll reuse the same dbcmd and reader3 for the read and close it before the BOOK_LENT query runs, so the two readers never overlap. The strict comparison stays as it is, so the meaning keeps the old convention: with 3, a reservation from the 1st is released on the 5th. I'll update the comment to say the same. The code assumes LENT_OPTION has a row with a numeric RESERVE_DAY, which probably holds, since other options come from that table.

The test should set RESERVE_DAY to 7 and give a reservation dated five days ago. Then it should check that after start-up the row still has STATS 2 and the same reserving user. Under the old fixed limit that reservation would have been dropped.